The method that stops the camera move animation in CarSelection is called JustForUpload, a name that says nothing about what it does. It should be renamed so the name says it ends the animation. Behaviour stays the same; this is for readability.

Today the move routine sets startAnim to true and resets smooth. For the "MainMenu" target it schedules JustForUpload via Invoke after 3.5 seconds, and that method only sets startAnim back to false. Before each move, CancelInvoke("JustForUpload") drops any earlier pending timer, so that timer cannot end the new move early. The name is unclear and hides the method's purpose, so I am renaming it to StopAnim.

Invoke and CancelInvoke look the method up by string, so the rename has to change the method declaration and both string literals together. A mismatch would not fail to compile; the timer would just never fire, or never be cancelled. Using nameof would prevent that drift, but I am keeping the existing string style. Other scripts or animation events may also refer to the old name by string, and I still need to search the project for them. A test should check that after a "MainMenu" move, startAnim turns false after 3.5 seconds, and that a second move started in between is not cut short by the first move's timer.